The scene that the tests build does not start up the way the game does on a relaunch. Progress written by one launch does not reliably reach the managers and menus of the next. Saved coins, the record score, the selected skin, reward days and checkpoint rows can come up at defaults instead of the saved values. A save loaded from the cloud may also not show.

The scene should be wired so that a second launch starts from the saved state, just as a player would see it. This matters so that the menu and save tests check real behaviour.

The builder adds components in sequence. Today the `Menu` object is made on the canvas before any manager exists, and `Game.Menu` is set early. The `CloudSaveManager` and `SaveManager` are added last among the main managers, after `DifficultyManager`, `CurrencyManager`, `CheckpointManager` and `SkinsController`. In the harness, components probably initialise in the order they are added. If so, the currency, checkpoint and skin managers set up before any save is loaded, and the menu initialises before the managers and camera it relies on. That would explain a relaunch showing defaults.

My fix is ordering only, not lazy lookups inside the managers. I will add the cloud save manager and `SaveManager` right after the `ScoreManager` and link `SaveManager.CloudManager` at once, so the save exists before the other managers. I will build `Menu` with the UI, after the camera and spin setup and just before the main panel, and set `Game.Menu` and `Menu.skinsOffset` there. The skins stand keeps its position of -20, matching the offset. Any other code that read `Game.Menu` or `Scene.Menu` between the old and new spots still needs a look, since it would now see nothing.

Tests should launch, change coins, record and skin, then launch again. They should assert the checkpoint rows' cloud numbers and star costs, the coin text, the record, the current skin and the reward day. A fresh install should restore from the cloud and show "Save loaded from cloud". The camera should settle at `skinsOffset.x` on the skins screen.